MIDI note statuses are spelled differently across the code: MidiStatus.NOTE_ON here, MidiData.NOTE_ON, StatusByte.NoteOn and MidiStatusType.NoteOn elsewhere. Plugin authors can't tell which is canonical. All code should compare against a single status type, written as MidiStatus.NoteOn and MidiStatus.NoteOff in normal .NET naming.

This keyboard handler switches on data.Status. On a note-off it raises OnMidiKeyboardNotePressed. On a note-on with Parameter2 == 0 it rewrites the status to note-off, following the MIDI convention that velocity 0 means release. Both the case labels and that rewrite use the upper-case MidiStatus.NOTE_OFF and NOTE_ON. The synthesizers and the Nodesizer modules reach the same meaning through different names, while the sequencer feed and the queue that lets disabled tracks pass note-offs use the same upper-case MidiStatus names as this file. I'm settling on MidiStatus.NoteOn and NoteOff in SoundEngine3.MIDI.Meta, typed on MidiData.Status. I'm not keeping the old names as aliases, because that would preserve the confusion this is meant to remove.

In this file the rename must leave behaviour untouched. The velocity-0 redirect still has to assign the note-off value, and each message must still land in the same branch as before. Every other caller moves over at the same time. That includes the MidiMessage static templates and the Nodesizer code that used StatusByte. The older status types probably become unused, but that needs checking across the project. A test should send a note-on with velocity 0 and confirm it is reported as a note-off. It should also check that unpacking a packed short message gives the expected status and channel.